The layout code that builds the header, title and signature blocks uses terse, unclear local names. Examples are a single-letter b for the uppercased agency name, s for the summary text and t for the two-column layout table. Other insert routines have the same habit with names like w, th, ct, a, pays, dvt and la. This makes the code hard to read and review when someone needs to change how these Word blocks are laid out. The locals should get descriptive names, and nothing in the generated documents may change: same text, fonts, spacing, rules and column widths.

Right now the header routine stores Upper(agencyName) in a local called b. If that value trims to empty, b is replaced with "...". It is then used for the bold centered agency line in both the party and non-party branches. In the non-party branch it is also the text that Line.Rule measures for the rule under the agency name. After that, the routine computes rightWidth. This is the larger of the national text and the date line measured widths, plus 10, kept between 55% and 64% of the content width. It calls LayoutTable, keeps the result in t, fills cells (1,1) and (1,2), and returns t. InsertTitle keeps the trimmed summary, or "..." when blank, in s. It uses s for the bold summary line and, in the non-party case, for the rule beneath it. The signature routine also uses t for its 45/55 table.

Nothing here is broken. The problem is readability. A reader of b has to go back to the assignment to learn it is the agency name, and t tells nothing about what it holds. I am renaming b to agency, s to summaryText and both t locals to table. Those names say what each value is, and they match the names I want in the sibling routines. I am keeping the names plain and not inventing domain abbreviations. The comment about a blank agency becoming "..." already talks about the agency line, so it now reads naturally next to the variable. I am only renaming. Extracting helpers, for example one shared "build two-column table and fill both cells" routine that the header, signature and copy block all repeat, would be a tempting next step, but it would change control flow. I want this pass to be mechanical so it is easy to review.

The renames must preserve every use. In the header, both branches reference the agency value. The non-party branch does so twice, once for the text line and once for the rule, and missing one would either fail to compile or leave a stale reference. The blank check must still run before either branch, and the returned object must still be the same table. In InsertTitle, the "Kính gửi" branch doesn't touch the summary, so only the else branch changes.

The same cleanup goes into the other insert routines. In the copy block, w, th and ct become width, rule and table. The unnecessary Func<int> cast on the Batch lambda goes as well, which I expect still resolves to the same overload. In the appendix, a becomes at, pays becomes heading and dvt becomes agency. The explicit ToString on the year can go because string concatenation handles the int. Its comment that mentions "what a covers" has to say at. The article bolding uses la, which becomes boldLength, and its comment needs the same update. LayoutTable can take dynamic parameters directly instead of casting inside. Some redundant casts on CleanText and InTable results can probably go. I need to check that those helpers already return string and bool, or the build will break.

A few edge cases need to keep working. A whitespace-only agency name must still print "...". A blank summary must still print "..." and draw a rule sized to it. A party document must still use the "*" and "-----" markers instead of rules.

Because behavior should be identical, the best check is a regression comparison. I would generate a header, title, signature, copy block and appendix for both party and non-party packs with blank and non-blank inputs. Then I would assert that the paragraph text, bold flags, rule widths and table column widths, such as 247.5 for a 450-point width, match what the code produced before the renames.